Outside a build, the ordered message type list is empty, so anything that reads it before a build sees no messages at all. A build that runs without locked callbacks also gets only the built-in messages and drops the server objects' messages. The list should always hold the built-in messages followed by the server objects' messages.

Today `orderedMessageTypeList` is a plain static field that starts as an empty list, and only `SoProcessor.PrepareBuild` assigns it. Editor code or tests that reach it outside a build therefore get nothing. When `LockCallbacks` has not run, `PrepareBuild` falls back to `builtInMessageType` alone, so the customer assembly's messages never get an order. The ordering logic sits inline in `LockCallbacks`, and nothing else can compute it.

I'll move that logic into a public `GetOrderedMessageTypes` on `SoProcessor`, which returns the built-ins followed by `MessageTypes(customerAssembly)` when an assembly is found. `LockCallbacks` and the `PrepareBuild` fallback will both use it. `orderedMessageTypeList` becomes a property backed by a nullable field. It returns the list the build set, or otherwise computes the current order on each read. I prefer this to recomputing eagerly at static initialisation, which would freeze the order before the customer assembly exists.

I still need to check two things. The first is whether `builtInMessageType` hands back a fresh list each time, because `AddRange` on a shared one would keep growing it. The second is that once a value is set, the property never falls back again.

A test should read the list outside a build with the example's server objects present. It should find the built-ins first, followed by `Pack`, `Tear` and `Weigh`.